Positive-response service IDs are passed into confirm parameter constructors through a nested SI.PositiveResponses enum. Other call sites use a different enumeration, and the network-layer result spellings are inconsistent. The RoutineControl confirm should refer to its positive response ID the same way every other service does.

Right now both RoutineControl ConfirmParams constructors pass (byte)SI.PositiveResponses.RoutineControl as the service byte to the base. One constructor takes a nullable sub-function and the other parses a received message. The other services (LinkControl, SecurityAccess, TesterPresent, ReadDTCInformation, RequestTransferExit) are moving to one ServiceIdentifier enum that names each reply as a "…Response" member. So RoutineControl should use ServiceIdentifier.RoutineControlResponse. Leaving it on the old nested enum would break the build if that enum is retired, and it would keep two sources for the same byte.

The whole change is the enum reference in the two base calls. The length checks, the MessageTooShort handling and the parsing stay as they are. I need to confirm that ServiceIdentifier.RoutineControlResponse has the same value as the old member, which is probably the request ID plus 0x40. If it does not, positive replies get stamped wrong. A test should build a ConfirmParams from a sample positive reply and check that the stored service byte matches the expected routine-control response ID.